The Excel add-in is missing several services that the shared client code expects. The entity browser, which the overview and the report browser display, is never loaded by the add-in's module catalog. Its macros for search results are registered only by the search pane's own module. Processed data sets have no calculation manager to resolve, and no help-URI provider or server-URL settings are registered, so the help, support and policy links and the about box have nothing to read. The add-in should provide all of these the way the main application does.

Right now the bootstrapper's module catalog loads ExportChartModule, EntityInformationModule, SelectSeriesModule and others, but not EntityBrowserModule. The entity browser that the overview and report browser show therefore has no module behind it in the add-in. The search pane module covers part of the gap by registering IAvailableMacrosProvider as AvailableMacrosProvider in its own initialization. That means the macro provider exists only when the search pane module runs, and it sits apart from the module that actually owns it.

I'll add EntityBrowserModule to the catalog next to EntityInformationModule and drop the separate IAvailableMacrosProvider registration from the select-series browser module. I'll also drop that module's now-unused EntityBrowser using and update its comment to say the macros come from the entity browser module. I'm assuming EntityBrowserModule registers the macro provider itself; the comment change depends on that, and it's worth confirming in the module. The ordering needs thought. SelectSeriesModule's listed dependencies don't include EntityBrowserModule, so if the search pane resolves IAvailableMacrosProvider during its own initialization, that would happen before the entity browser has registered it. I need to check when the provider is actually resolved. If it happens that early, SelectSeriesModule should also depend on EntityBrowserModule.

In the container setup, I'll register ICalculationManager as the CalculationManager in Belnetor.Excel.Core.EmbeddedDataStore.SeriesData, using the fully qualified name to avoid any ambiguity with the client's own type. I'll register it transient with RegisterType, because each processed data set's calculation task needs its own manager for its own document model. A singleton would let document models leak into each other. I'll register ZallaRen.Utilities.IHelpUriProvider as a singleton ExcelHelpUriProvider. IServerUrlConfiguration will come from registry settings under "ServerUrls" with a container-controlled lifetime, following the existing RegisterRegistrySettings pattern. That way the help provider and the about box read one shared address set. I still need to check whether the "true" argument means the key is created or is optional when it's missing.

A test should build the bootstrapper's container and check the following. IAvailableMacrosProvider resolves once EntityBrowserModule has initialized. Resolving ICalculationManager twice gives two different instances. IHelpUriProvider and IServerUrlConfiguration each resolve to a single instance. The search pane should be checked as well, to confirm it still offers macros for search results.